Objects hosted on another object can be iterated on the render thread while another thread detaches or adds them, and that risks concurrent-modification failures or inconsistent state. Callers of GetObjectsHostedOnMe need a stable view of the hosted objects. Detaching also needs to be properly guarded against iteration on the host.

During detachment the code removes the object from hostObject.hosting.objectsHostedOnMe. It does this while holding this instance's RenderThreadHostedObjectsIterateLock, not the host's lock, so it does not exclude anyone who holds the host's lock. GetObjectsHostedOnMe is worse. It takes RenderThreadHostedObjectsCreateLock, which its comment says is deliberately different from AssignChild's lock. It then returns the live linked list from objectsHostedOnMe.GetLinkedList(), so every caller iterates the shared collection with no lock held while other threads mutate it.

I'll change the removal to lock on the host's own iterate lock, since that is the object whose collection changes. GetObjectsHostedOnMe will take the same iterate lock AssignChild uses and return a new LinkedList copied from the set. Holding a lock for the whole of each caller's iteration would be too broad. A snapshot costs a new list and one node per element on each call but lets callers iterate without contention. The lazy creation of objectsHostedOnMe stays inside the lock. Callers that relied on seeing later changes through the returned list, or that modified it, probably need a look. A test should detach and add hosted objects while another thread iterates the result, and expect no exceptions.